Several item and user operations have no query text behind them. Loading the extra fields defined for item groups (with the name of the group or sub-group each belongs to), loading one attribute type's set-up across every group, saving a new user, updating an existing user's details, and unlocking a locked-out user all need a registered query but have none. These screens and actions should work again: extra fields and attribute set-ups should list for all groups, and the user master should be able to insert, update and unlock users, including their signature and picture images.

The constructor fills m_ListGetSubQuery and m_ListSetSubQuery with one LANRERIAQuery per sub-type, with {n} placeholders that the caller formats. Next to the item attribute entries there is SelectItemAttributeProperty, which reads ConAttributeConfig rows of Type LANRERIA_MASTER_ITEM_ATTRIBUTE with a caller-built filter. There is no entry for the item extra fields or for an "all groups" attribute set-up. In the user section, the only UserMaster statement is UpdateApplicationObjects, which sets the password. Nothing inserts a user, updates the rest of the record, or resets the login attempt count. The callers that ask for these sub-types probably find no entry and fail, so I need to register them.

For the extra fields I write a query over ConAttributeConfig restricted to Type LANRERIA_MASTER_ITEM_EXTRA_FIELDS, which is the type SaveUpdate_ItemExtraFieldsSetup writes. I give it no {0} filter because the caller picks the group from the full list itself. A field's GroupID can point either at a group or at a sub-group, so I left join both MstItemGroup and MstItemSubGroup on C.GroupID. I return both names and an IsGroup flag that is 1 when the group join matched. One edge case: if the same ID exists in both tables, the row reports IsGroup 1 and carries both names, so the caller should trust the flag. Rows whose GroupID matches neither table still come back, with null names and IsGroup 0. I order by Sequence only, since grouping is the caller's job.

For GetItemAttributeSetupForAllGroup I could reuse SelectItemAttributeProperty with an empty filter. But that one hard-codes LANRERIA_MASTER_ITEM_ATTRIBUTE, and this caller passes the attribute type as {0}. So I register a separate query with the same column list, Type = {0}, and ordering by GroupID then Sequence, so rows of the same group stay together.

For the user master, I follow the argument numbering the Save_UserInfo caller already builds rather than renumber. Positions {22}–{24}, {33} and {37} are not used by either statement. I say so in the comment so nobody later thinks they were forgotten. The insert and the update cover the same columns, so one argument array serves both. The password is not in either statement. It stays with UpdateApplicationObjects, so saving details does not touch it. SignatureImage and UserImage go through @bin0 and @bin1 as binary parameters, not formatted text. I still need to check that the execution path binds those names in that order, and that it sends a null when there is no image. UpdateLoginAttempt only sets LoginAttempt to 0 for the ID in {0}.

Beside this, the sub-detail attribute query in the other file now filters on LANRERIA_MASTER_ITEM_ADA_ATTRIBUTE and returns more columns. That fits the same pattern of each attribute query owning its Type, so callers no longer have to pass the type in their filter. I should look over those callers so they do not add the Type condition twice. I also need to confirm that each new enum member exists in LANRERIAGetQuerySubType and LANRERIASetQuerySubType.

A test should check that each of the five sub-types resolves to a query. It should check that the insert has 36 columns and 36 values, and that a row inserted through SaveUserMaster reads back with the same fields after UpdateUserDetails, including both images. It should check that UpdateLoginAttempt leaves LoginAttempt at 0. For the extra-field query, a field attached to a sub-group should come back with IsGroup 0 and its sub-group name. Finally, GetItemAttributeSetupForAllGroup should return only rows of the requested type, in GroupID then Sequence order.